The launcher can ask a server for its status, but it has no checked way to read the answer. A reply that doesn't match the request, won't parse, or names no build has to be rejected, so the server list never shows a stray or malformed answer as a live server.

ServerStatus already encodes a reply with EncodeReply, which writes the status as JSON after a header and echoes a nonce. Nothing decodes one on the receiving side. The client needs a try-style decoder. It checks that the bytes carry the "RHSR" header, using the existing HasHeader. It reads the little-endian nonce at offset 5 and compares it with the one sent. Then it deserializes the rest after HeaderSize through the source-generated ServerStatusJsonContext. I'm returning a bool rather than throwing, because garbage datagrams are normal and the caller just ignores them.

Edge cases: a JsonException means the reply isn't ours, so I catch it and return false. A JSON null, or a status with no Build, also counts as foreign. The out value is null! on failure. Tests should cover these: a round trip through EncodeReply succeeds with the matching nonce; a wrong nonce fails; a bad header fails; truncated or invalid JSON fails; and a reply with no Build fails. The caller that fills ServerEntry.Status probably needs wiring too.